The impact button spells its animator trigger names ("Disable", "Enable", "SetIcShot", "SetIcTackle") as raw strings at every call site, and "Disable" appears in two places. A typo in any one of them fails silently at runtime. Each trigger name should be defined once for the button, with the animation behaviour left exactly as it is today.

SimImpactButton fires animator triggers with inline string literals. The disable override fires "Disable". The possession setter fires "SetIcShot" or "SetIcTackle". The canPlay check fires "Enable" when the card becomes playable and "Disable" when it stops. Because the same literal is typed more than once, a rename in the animator controller or a slip in one spot would leave a trigger that quietly does nothing. I am replacing each literal with a named member on the class: one for disabled, one for enabled, one for shot and one for tackle. Both disable paths will share the single disabled member.

The values behind these members must match the existing trigger names exactly, or the controller will stop reacting. That check matters more than whether they end up as strings or precomputed hashes. The m_isImpactCardActive bookkeeping stays the same, so the enable and disable toggling logic is untouched. A test should drive each path (override disable, possession true and false, canPlay flipping both ways) and assert that the same trigger fires as before.